When the main window is hidden to the tray and later restored, whether by the tray toggle or the Open menu item, the application has no reliable record of whether the window is currently popped up. Behaviour that depends on the window being visible or hidden then acts on the wrong state. The application should track visibility correctly across every hide and show path.

The tray toggle handler checks WindowState. If the window is Normal, it minimizes it, sets ShowInTaskbar to false and hides it. If the window is Minimized, it shows it, restores it to Normal and calls FormControlHelper.StartLoadingForm(false). Open_ToolStripMenuItem_Click shows the form, turns ShowInTaskbar back on and sets the state to Normal. None of these paths record that the window has become visible or hidden. The m_isPopUp field exists for that, and the other code that reads it probably sees a stale value after a tray round trip.

I'll set m_isPopUp to false just before hiding and to true before showing, in both branches of the toggle and in the Open menu handler. Doing it at each transition site keeps the field in step with these actions. Deriving visibility from WindowState at read time would be the alternative, but that fails because the restore branch shows the form while WindowState is still Minimized. The other places that read or set m_isPopUp still need a look, for example the form's own minimize handling. A test should hide via the toggle, then restore via both the toggle and Open, and check that m_isPopUp matches the window's visibility after each step.